When every phone slot is taken and the Connect screen is open, it says "All phone slots are in use." If a phone then disconnects, the screen should drop that notice and show the freed slot's code. It should still return Home once a phone connects.

The existing test only covers a spare slot. It connects phone 1, disconnects it, walks to Connect with four RightArrow presses and Return, then connects phone 0 and expects Home. It never fills the slots, so nothing checks the "All phone slots are in use." notice or what happens when a slot frees while Connect is already open. That case matters most: the user sits on the full screen waiting, and the disconnect has to update the view in place, not only when Connect is next built.

I'll rewrite the test and rename it to match. It connects phones 0 and 1, which probably fills every slot. It opens Connect with `lobby.Press(GameButtonType.ToConnect)` rather than counting arrow keys, since key counts break when the Home layout changes. It asserts the notice is there, disconnects slot 0, and asserts the notice is gone. The original check stays: connecting phone 0 still returns Home.